In the column-cut mapper, `map` and `getEdgeContent` both open by copying `this` into a local named `my`, and then use `my` and `this` side by side to reach the same fields and methods. The alias adds nothing, makes readers wonder whether `my` could ever point to something else, and stands out against the rest of the codebase. Please tidy these methods so every member access goes straight through the instance itself. Behaviour must stay exactly the same, and caret mapping and edge-content lookup must give identical results.

In `MapperGridColsCut`, `map(RSCaret)` declares `MapperGridColsCut my = this;` and uses it only once, to call `getEdgeContent(gridEdge.getRow())`. Everything else in the method already uses `this.ixCB`, `this.context` and so on. `getEdgeContent` declares the same alias and reads `my.grid` for every lookup: the detail column's content, the normal header, the page header and footer through `tryGetPageHeader`/`tryGetPageFooter`, and the normal footer. Meanwhile `this.ixCB` picks the column index in that same method. The local is never reassigned, so `my` and `this` are always the same object. The mix is only noise.

My fix is to delete both declarations and replace each `my.` with `this.`. I could drop the qualifier altogether, but the surrounding code qualifies fields with `this.` consistently, so keeping it matches the local style. There are no lambdas or closures in these methods that might have needed a captured local, so nothing depends on the alias existing. I leave the rest of the logic alone. That includes the repeated `tryGetPageHeader()` and `tryGetPageFooter()` calls made once for the null check and again for `getHeader()`, the `inconsistentSchema` throw, and the choice of column from `ixCB`. Changing any of those would go past a pure cleanup.

One ordering concern is that the `my` declaration in `map` sits before `caret` is reassigned. But `my` aliases the mapper, not the caret, so swapping in `this` cannot change what the call sees. Whether the same `my = this` pattern appears in other mappers in this package still needs a check, because the same tidy-up would apply there too.

No new tests are needed for the behaviour itself. The existing column-cut mapper tests should keep passing, ideally covering a caret whose grid edge falls inside the cut range for both `ixCB == 0` and `ixCB > 0`. They should also cover each row kind: detail, header, page header, page footer and footer. That includes a grid with no page header, which should leave `rowHeaderOk` null.